Several names in the music control are misspelled or say the opposite of what they mean, and this makes the code hard to read and easy to get wrong. The general-purpose timer and its tick handler are spelled "Genral", the folder-name property read from the create-folder dialog is spelled "Fodler", a per-artist summary variable has an unclear name, and the flag in the add-folder handler is called noMusicFiles even though it turns true when music is found. The names should say what they hold, with no change in behaviour, and the matching misspellings in the sibling controls should be fixed the same way.

Right now the music control declares a timer called timerGenralPurpose. The designer code creates it with an interval of 1000 and enables it, and wires its Tick to timerGenralPurpose_Tick. That handler reads _needGUIUpdate, which updateDemoCount raises, and applies the label update on the UI thread. The doc comment on updateDemoCount names the misspelled handler. None of this is wrong at runtime. It only reads badly, and searching for "General" misses it. The photos control already has a correctly spelled timerGeneralPurpose, so the two controls use different names for the same kind of member.

The name that concerns me most is noMusicFiles in labelAddFolder_Click. It starts false and turns true inside the loop when a top-level file ends in .mp3, .m4a, .ogg, .wav or .wma, after lowercasing. Then the code refuses the folder if the flag is not set. So the variable means "has music", and the guard "if not noMusicFiles, show 'No music detected'" reads as a double negative that looks like a bug even though it isn't. The doc comment explains around this by saying the flag turns true once music is found. I will rename it to hasMusic and keep the initial value, the assignment and the check exactly as they are. The folder is then refused when hasMusic is false, which reads correctly, and the sentence in the comment about the flag can go. I considered inverting the logic so that the old name became true. That means touching the initial value, the assignment and the condition, which is riskier for no gain, so I will rename instead.

In the artist selection handler, fromips holds the summary that getAlbumsByArtist fills for each artist before its track count and size are added to ss. I will call it artistSummary. The change is purely local.

The folder name from the create-folder dialog is read as cad.newFodlerName. This is a member of the dialog class, so renaming it to newFolderName means changing that declaration and every place that reads it. The photos control reads thisDir.newFodlerName the same way, so it must change too. Other callers probably exist, and I need to search the whole solution before building. In the same pass I will fix the similar typos in the sibling controls: timerRefesh and its handler in the photos control, menuItemDelteFromPC and its click handler in the games control, and the nixtamilfile local there. In each case the designer wiring and the handler method have to stay in step, otherwise the event hookup will not compile. If any form still has a resource entry keyed by an old member name, that also needs a look.

A few edge cases need to behave as before. In the add-folder check, a path that fails Directory.Exists leaves hasMusic false, so the folder is refused. Only top-level files are examined, and the loop stops at the first music file. In the create-folder handler, an empty or null name still creates nothing, but the tree is still rebuilt under _pspMusicRoot.

Since behaviour should not change, the first check is that the solution compiles with no reference left to the old names. After that, a test of the add-folder path should confirm three things: a folder with one top-level .MP3 file is accepted, case-insensitively; a folder with only non-music files or only nested music is refused with the "No music detected" message; and a missing directory is refused. For the create-folder dialog, a test should confirm that a non-empty name creates the directory under the music root and an empty name does not. Finally, the timer tick should still clear the flag and then apply a pending GUI update once.